The server's page handlers, such as the cash and bank transaction lists and the cash payment form, take their visible text (titles, button labels, column headers, placeholders, the "Suspense" fallback) from the globalization strings of the shared Manager library. We want every piece of server-rendered UI text to come from the server project's own localized string resource, so translations for server pages can be kept and changed in one place. The shared library's model and serialization types stay as they are. Pages must look the same as before, with the same labels in the same order.

Today the cash transactions table builds its title, its two primary buttons ("Receive money" and "Spend money"), its group button text and its fixed column headers from Manager.Globalization.Strings. The headers are Date, Description, Contact, Cash Account and Amount. When a transaction has no cash account, GetRows shows Manager.Globalization.Strings.Suspense in place of the account name and flags the cell. The bank transactions table, the cash payment form and the line-item table extension read their labels the same way. The server's localized text therefore still depends on the shared library's resource.

What is needed is to point every one of these lookups at the server's own string resource, ManagerServer.Globalization.Strings. I am keeping it a plain requalification, the same property names under a different namespace, and not adding a helper or an indirection layer. A using alias or a static import would make the lines shorter. It would also make it harder to see which of the two resources a file uses while both exist, and explicit qualification matches how these files already reference Manager.Model and Manager.Serialization.

I have to be careful not to over-apply it. The custom field filter in GetColumns uses Manager.Model.CustomField and Manager.Serialization.CashTransaction. Those are model and serialization types, not strings, and they stay under Manager. The extension file also compares against Manager.Model.ChartOfAccounts.BillableTimeInvoiced, which stays too. Only the Globalization.Strings lookups change. A blind search-and-replace on "Manager." would break those lines, so I'm matching on the full "Manager.Globalization.Strings" prefix.

The server resource has to expose every key these files use. Across the files that includes CashTransactions, ReceiveMoney, SpendMoney, NewCashTransaction, Date, Description, Contact, CashAccount, Amount, Suspense, Payment, Reference, Automatic, Payee, Location, UnspecifiedLocation, BankTransactions, ImportBankStatement, NewBankTransaction, BankAccount, Status, Hours, Code and Qty. Any missing key is a compile error, which is useful because it shows up at build time and not as a blank label. The translated values also need a look. If the server resource's text differs from the library's, pages would quietly change wording. Hours in particular gets lowercased with ToLower and used as a unit, so its value matters beyond display. Other handlers that aren't part of this group probably still use the old prefix, and I'll search the whole project so no page ends up mixing the two sources.

Column order must not move. GetColumns and GetRows depend on each other: the custom field columns are ordered by Position then Name and sit between Contact and Cash Account, and GetRows builds its cells in that same order. I am only changing where the header text comes from, not how many columns there are or where they sit. The Suspense fallback keeps its flag condition, and negative amounts are still flagged.

For tests, I'd render the cash transactions list and check that the headers come out in the expected order with the server resource's text. I'd also check that a transaction with no account shows the Suspense text and is flagged. A small reflection check that every Strings key used by the handlers exists on the server resource would also help, along with a check under a non-default culture that the server translations are the ones used.